In the mix report's planned-and-pending branches, each row always gets a pending-quantity cell for the main, alternate and sub units, even when the user has not asked for pending quantities. Every cell that follows, such as the average rate, then lands one position to the right of where it belongs, and footer totals build up under the wrong columns. Pending quantities should appear in a row only when the user selects that option. When the option is off, the remaining figures must stay under their own headings and in their own footer totals.

Each of these branches builds a row in `TmpStr` and keeps running sums in `Throw_Total_Footer`, moving along with `ColCnt`. For each unit (main, alternate, sub) it writes the planned or adjusted quantity and then the pending quantity: `MPenqty`, `APenqty` or `SPenqty`. A negative pending value is written as 0.00 and kept out of the footer, and a non-negative one is written and added to the footer. After that, `ColCnt` always moves forward by one. The next optional column, the rate shown when `ReportFilters.Item(18) = "Y"`, takes whatever slot comes next. The pattern appears twice, in two near-identical blocks, so there are six places in all.

The trouble is that the pending cell and the step forward happen whether or not pending quantities were requested. Other optional columns in this routine are guarded by their own flags, such as item 18 for the rate. The pending option appears to be `ReportFilters.Item(25)`. I expect the column headers for pending are only added when that flag is "Y", but I still need to confirm this where the columns are set up. If they are, every cell after the pending one is off by one whenever the flag is off. Values end up under the wrong headings, and the footer adds rate figures into a quantity column.

My fix is to put the whole pending step for each unit inside a check on `ReportFilters.Item(25) = "Y"`: the negative test, the cell write, the footer update and the `ColCnt` increment. The increment has to go inside too. Skipping only the write but still advancing would leave a blank gap, and the columns would still be misaligned. I considered always leaving the pending column in place and just blanking it. That would not fit the headers if they are built conditionally, and it would break the pattern the rest of the routine follows for item 18. The comment says negative pending is handled "as in the pending-only branch", so the clamping behaviour stays exactly as it is; only the gating is new.

For the sub-unit steps, the new check sits inside the existing block that already decides whether sub-unit columns exist. The nesting therefore needs care, so that `ColCnt` still advances after `PSUBQTY` no matter what, and only the pending step depends on item 25. The alternate-unit steps follow the `PALTQTY` increment in the same way. I will apply the same edit in both copies of the branch so they don't drift apart. The footer array is indexed by the same `ColCnt`, so once the increment is gated, the footer slots line up again too.

Some edge cases: when the flag is off, a negative pending value no longer has any effect, which is correct. When the flag is on, output should match what the code produces today, byte for byte. The rate columns divide by `AAorqty` and `SOrdQty`, and that is unaffected, because only their position moves.

A test should run the planned-plus-pending report twice, with item 25 on and off and with item 18 on, and with alternate and sub units present. It should check that each cell value sits under the heading of the same name and that footer totals are added into the matching columns. It should also include a row with negative pending, to confirm it still shows as 0.00 and stays out of the footer when the option is on.